The source file that holds the secure-desktop checks and transport trust also holds the floating "Assistenza attiva" banner, SessionBanner. These pieces are unrelated, so the file is hard to read and to change. SessionBanner should live on its own, beside the other session window code such as the consent prompt. Its behaviour must not change: the same texts, the same position, the same stop button, and closing the banner must still end the session.

At the moment SessionBanner sits between SecureDesktopVerification and TransportTrust. It is a small tool window that stays on top and is kept out of the taskbar. It is placed 12 pixels in from the right edge of the primary working area and 8 pixels below its top. A label switches through SetInputBlocked between "Assistenza attiva / Ctrl+Alt+F12 per terminare" and "Comandi locali bloccati / Ctrl+Alt+Canc per sbloccare". A red "INTERROMPI" button is docked on the right. Both that button and FormClosed raise StopRequested. None of this belongs with certificate acceptance or desktop checks. Other parts of the desktop client are being split into small focused files at the same time, such as the consent dialog and the session types, so the banner should follow the same pattern.

I am moving the class as it stands rather than reworking it. Two details are easy to break. The docking order depends on adding the label before the button. The location is worked out from the outer Width, after ClientSize is set. Both need to stay exactly as they are.

The new file probably needs its own using directives for System, System.Drawing and System.Windows.Forms. It should use the same namespace, which is probably DalsaRio.Desktop, and keep the internal sealed visibility so that callers compile unchanged. After the move I still need to check whether this file uses anything only for the banner's sake, and drop any using directive that becomes unused. A test should confirm that StopRequested fires both on the button click and on closing the form, and that SetInputBlocked produces both label texts.